After a crash, the sparks a car throws while it scrapes along the road can show up away from the car instead of at the car as it appears on the track. The sparks should stay attached to the visible car so the wreck looks right.

The crash test in RaceTests already drives a race into the outro state and records the yard distance. It then waits for the wreck to slide to a stop. CarPhysics holds its spark effect in a private field, sparkFire, which may be null when no sparks are playing. As far as I can tell, the spark's position is probably tied to the physics body. The car the player sees is the splinecar object, so the two can drift apart while the wreck slides. Nothing in the test checks where the sparks are.

I'm adding a check between the outro assertion and the slide-to-stop wait. It reads sparkFire through reflection, since the field is private. Over 60 frames it counts the frames where a ParticleSystem is present and keeps the largest distance between that system and game.splinecar.getObject(). The test then requires more than 10 frames with sparks, so it cannot pass just because no sparks ever appeared, and it requires the largest gap to be within 5 units. Anything that fixes where the sparks attach has to satisfy this bound over the whole window.